On a system whose decimal separator is a comma, such as a German locale, a scene saved in the level editor does not load back correctly. The positions and rotations of placed objects are written with the system's separator, but they are read back in a different format. Saved scenes need to round-trip on any locale so that moved objects come back where they were left.

PlaceObjects builds the scene XML by string concatenation. It writes x, y, rx, ry and rz with a plain float.ToString(), and the comment there says outright that the separator follows system settings. Under de-DE a position comes out like "1,5". The comment I am writing says SceneInfoXMLReader reads the numbers with the invariant culture, so it probably misreads or rejects them. The fix belongs on the writing side: every float attribute in each object block gets ToString(CultureInfo.InvariantCulture). The alternative is to make the reader culture-aware, but that would tie saved files to the machine that wrote them, so I won't do that. Depth and layer look like integers and can stay as they are. SORT_UI has the same fault in float.Parse for the Flash volume strings, and the Flash side always uses a dot, so those parses and the matching ToString need the invariant culture too.

The existing ampersand scene test is the natural place for the new check. It switches CurrentCulture to de-DE and restores it in a finally block. It moves the added button with a D keypress, records its x, saves, loads, and asserts that the x matches to 3 decimal places. The button has to move first, because a zero or whole-number position would not show the separator at all.